When a record is copied through a company context (a costing estimate line, a costing framework, a payroll NI table, a nominal account), the copy comes back without its defaults. The record dates stay at DateTime.MinValue, RecordStatus stays 0, and any excluded text field is null. Copies should start from the same defaults a freshly created record gets.

Right now AsCostingEstimateDetail builds its template by calling GetNewCostingEstimateDetail with initialiseValues false and initialiseRecordId true. The constructor treats defaults and the new id as separate steps, so the template gets a RecordId and nothing else. Into then overwrites the copied fields. Anything filtered out with ExceptFields keeps the untouched state: strings null, RecordStatus 0, creation and modified dates at MinValue. The AsCostingFramework and PayrollNiTable comments say this is deliberate because the copy fills the record anyway, but that assumption fails as soon as a field is excluded. I want to pass initialiseValues true. That keeps the fresh id and also applies the factory defaults, and Into then overwrites only the copied fields. I don't want to patch individual fields after the copy. The same switch belongs in AsCostingFramework, the PayrollNiTable copy and AsNominalAccount, and their comments need updating, including the constructor remark that names AsCostingEstimateDetail.

The no-context branch keeps using the plain constructor, so it still has no id or dates. A test should copy through a context with Description (or Memo) and RecordStatus excluded. It should then check that the dates are not MinValue, that RecordStatus is 1, and that the excluded text is an empty string.